The thread-local evaluation buffers of IwNurbsSurface are declared twice across the partial class. The main file holds a block with generic names like s_pointGridA and s_weightCache. Another partial file holds a second block under the names the evaluation code in IwNurbsSurface.2.cs actually uses. Readers cannot easily tell which buffers matter or what each one is for. Please reduce this to a single set of per-thread buffers, declared in one place, with names that describe their role. Surface evaluation results must stay exactly the same.

Today the main partial file declares fifteen [ThreadStatic] static fields under an s_ prefix: s_uBasisCache, s_vBasisCache, s_pointCache, s_pointGridA through s_pointGridD, s_weightGrid, s_knotCache and others. A doc comment above them says they are per thread and must be allocated before use. A separate partial file declares another fifteen thread-static fields with matching types. Those carry descriptive m_ names such as m_uBasisBuffer, m_uDerivativeMatrix and m_snapKnotBuffer, and a comment ties them to the evaluation code in IwNurbsSurface.2.cs. Two parallel sets exist, and the generic s_ set is probably dead weight. I still need to search for any remaining reference to an s_ name before dropping them.

I'll keep the declarations in the main file, under the existing doc comment, and give each slot the descriptive name the evaluation code already uses. I'll delete the block in the other partial file, since keeping both would define the same member twice and fail to compile. I could instead delete the s_ block and leave the m_ block where it is. But the main file already carries the comment explaining the thread-static contract, so it is the natural home. Each slot's type has to match exactly, in the same order: double[] for the basis buffers, IwVector4d[] for the point row, jagged IwVector3d[][] for the four derivative matrices, and IwTArray<double> for the snap knots.

Thread-static fields must not get initializers, because an initializer would only run on the first thread. They stay lazily allocated, as the comment says. A test should check that point and derivative evaluation give the same values as before. It should also cover evaluation on several threads at once, to confirm each thread still gets its own buffers.